The desktop video picker's summary is vague. It does not say which formats are accepted, that both media types open the file dialog, or what a caller should expect when the preview comes back empty. It also imports the whole Noesis namespace for one enum. Behaviour should stay as it is, with the code and documentation consistent with the image picker.

Today `Show` sets the dialog's `AllowedFileExtensions` to mp4 and mov. It wires `OpenFile` to call `onChooseVideo(path, null)` and makes `Cancel` collapse the dialog. It then refreshes the dialog and makes it visible. The summary only says that no frame is decoded and that the length is not checked. It never says that a desktop lacks a camera and a frame grabber, so both media types end up at the dialog. It also never says that the null preview means the editor has to ask for a thumbnail. I want the summary to state those points plainly. I am bringing the sibling pickers in line at the same time.

The only Noesis type used here is `Visibility`. I am dropping the `using Noesis;` directive and writing `Noesis.Visibility.Collapsed` and `Noesis.Visibility.Visible` instead. This keeps the namespace scope narrow and matches the image picker, where `Visibility` is also written as `Noesis.Visibility`. Nothing the picker does at runtime should change. A test should pin the allowed extensions, a null preview passed through on `OpenFile`, the dialog collapsing on cancel, and the dialog being visible after `Show`.